The sign-in screens give the login call's boolean result vague names: `retriveLogin` (misspelled) on one page, `temp` on another, and `us` and `ps` for the credentials. This makes the code harder to read. The names should say what they hold, consistently across the sign-in pages, with no change in behaviour.

In this page the result of `restservice.Login(username, password, signin)`, run through `Task.Run`, goes into `retriveLogin`. That name is misspelled, and it reads as if it held retrieved data, not a success flag. The only thing the code does with it is check whether it equals true, to decide between pushing `registereduserspersonalinfo` and showing the popup. The other sign-in page has the same pattern with `temp`, and with `us`/`ps` for the entries. I'm renaming both results to `loggedIn` so the two pages match. On the other page, `us`/`ps` become `username`/`password`.

This is a pure rename. I'm keeping the explicit `== true` comparison, the loader and button restore through BeginInvokeOnMainThread, and the ordering caveat described in the comments. Tidying those is a separate change. I still need to check that no other reference to the old names remains anywhere in the method. A test only needs to confirm that a true login still navigates and anything else still shows the popup.